The Android back key does nothing in the game today. It should close whatever popup is open, as long as the player is allowed to close it. During a run with no popup open, it should pause, just as the pause button does. A second press should resume. Windows the player must not dismiss, such as the continue offer, should stay open.

PopupManager collects every Popup under it in AllPopups, and PopupIsOpen already reports whether any of them is open. Nothing subscribes to Game.Events.AndroidBackButtonPressed, so the key is ignored. I'll subscribe in OnEnable and unsubscribe in OnDisable so a disabled or reloaded manager leaves no handler behind. On a press, I take the last open popup in AllPopups as the top one.

If no popup is open, I call OpenPause, but only in the Game environment when the run isn't already paused and the player hasn't been caught (isCought). Otherwise the key could pause the menu or a run that is ending. If a popup is open and its userCanCloseThisWindow is set, I close it. PopupPause and PopupComics close through ClosePause and CloseComics, which probably do more than the popup does, such as resuming the game. Any other popup uses Close. The in-game achievement, continuation and result popups need userCanCloseThisWindow set to false. A test should check that back opens and closes the pause and leaves the continuation popup open.